The tests that check printed output (daily sales receipts, the reprint, current-account payment receipts, the AFIP invoices and credit notes) each carry their own way of reading what CUPS-PDF writes to ~/PDF. Some pick the newest PDF written after a timestamp, so a late printout left over from an earlier test can be read as this test's output. This makes the tests flaky. Every test should read exactly the PDFs produced by its own action, and the same reliable behaviour should be shared across all the test classes, not duplicated in each one.

Right now VentaDiariaTests and CtaCteTests each have a private Impreso(desde) that polls ~/PDF up to 60 times every 500 ms. It takes the newest PDF whose LastWriteTime is at least desde, which is set one second before the click, and runs pdftotext on it. That is fragile. A job from a previous test that is still in the CUPS queue can land after desde and be taken as this test's output. Timestamp resolution and the one-second back-off make the same mistake more likely. ServidorAfip already has a better Impreso(accion). It snapshots the existing PDFs, runs the action, and waits until new files exist and lpstat -o is empty. But that version does not wait for the queue to empty before taking the snapshot, so a late job can still show up as "new".

I'll move this logic into the Bases module so every test class uses it. Impreso will create the folder, wait first until lpstat -o reports an empty queue, take the snapshot, run the action, and then poll until there are new files and the queue is empty again. It will return the pdftotext text of all new files joined. Along the way, the process helper moves from ServidorAfip.Ejecutar to Bases.Comando, and ServidorAfip's openssl calls switch to it. Bases needs Imports System.Diagnostics. Passing the click as an Action is better than a timestamp because it ties exactly the PDFs created by that action to the caller.

In CtaCteTests the database assertions now sit after the print call. That is fine, since they only read state that the click already wrote. All AfipTests callers need to point at Bases.Impreso. If the pre-wait never sees an empty queue, it gives up after 100 tries and goes on, and a missing printout still ends up as an empty string that fails the Contains assertions. The existing tests already pin down the important behaviour: the receipt, reprint, recibo and invoice texts must contain their own document's number and items.